Across the data provider, every read or write of a row's field values is wrapped in an explicit cast to an object array, and a couple of integer values are cast to int for no clear reason. Now that these members are probably declared with the right types, the casts are just noise that makes the code harder to read and review. Clean this up so fields are indexed directly, with no change in behaviour.

In this file the code walks result.Item and flags a blank row when the first field of any item is null or its string form is empty. It then fills lastItem's fields with defaults by variable type: a boxed int 0 for the single, double and Boolean cases, an empty string for the string and large varchar types, and null for date, time, timestamp and int64. Every access goes through ((object[])item.Value)[j]. If Value is now typed as an object array, and I need to confirm its declaration before touching anything, that cast does nothing. Indexing Value directly keeps the same behaviour. Writing 0 instead of (int)0 still stores a boxed int, and a null Value still throws on indexing, just as it did with the cast. If Value is still declared as object, dropping the cast will not compile, and I will find that at build time rather than at run time.

I could leave the casts in, but redundant casts hide real type mismatches, so I want them gone everywhere together. That means the typed getters and Groom in the reader, the DataTable fill and column setup, and the int casts on ColumnCount and MaxLength, which only compile without the cast if those members are already int or implicitly convertible to int. A test should pin down that a blank first field is still detected, and that the defaults keep their types: int 0 for the numeric and Boolean cases, an empty string for the string cases, and null for date, time, timestamp and int64.